Mixing streams into the blend stream (stream 55) gives wrong results in three ways. If every input stream has zero alkalinity, the blended pH comes out as NaN. The ionic strength is a plain sum of each stream's value, so it grows with the number of streams and ignores their flows. The solute percent and density are worked out from the last input stream's composition, not from the blend. The blend should report a flow-weighted ionic strength, a usable pH even when alkalinity is zero, and density and solute percent that belong to the mixed composition.

The mixing routine loops over the input streams. For each one it takes the solvent mass flow: the volumetric flow times resultDensity times the solvent fraction. It uses that flow to weight SDI and species concentrations, and it divides those by resultFlow at the end. pH is weighted differently, by alkalinity times flow, and then divided by resultAlkalinityFlow. Ionic strength is just added up with CalculateStreamIS and never divided, so two identical streams give twice the ionic strength of one. That is plainly a bug, since ionic strength is an intensive property. I'll weight it by curFlow the same way SDI is weighted, and divide by resultFlow afterwards.

For pH, the existing comment already admits the zero-over-zero NaN when all alkalinities are zero. The NaN then spreads into resulthydrogenconc and on into the blend's ion list. I want to keep alkalinity weighting as the main rule, because the comment explains why: low-alkalinity streams should barely move the blended pH. So I'll add a fallback instead of replacing the rule. While looping, I'll also build a flow-weighted pH sum. If resultAlkalinityFlow is exactly zero, I'll use that sum divided by resultFlow. An exact comparison is enough here, because the only failure is the true zero case. Tiny positive alkalinities still give a finite ratio. This fallback does nothing about zero total flow, and the comment about division by zero for species still applies to that case. I am not addressing it here.

For density and solute percent, the code after the loop reads resultComposition, which still holds whatever the last loop iteration left in it, as the comment says. By that point the blended concentrations have been written into streams[55].Ions. So I'll compute the solute percent from StreamsHelper.GetStreamComposition(55) instead, and then get density from that as before. This depends on GetStreamComposition(55) returning the ions just written. I should check that it reads streams[55] directly and does not use something cached. The later step that turns solvent mass back into volumetric flow then uses the blend's own density.

Nothing outside this method should need to change. One thing I need to check: the flow inside the loop uses resultDensity and resultSolutePercent, which seem to be refreshed per stream from resultComposition. The change at the end must not disturb that.

Tests should check four things. Mixing two identical streams returns the same ionic strength, pH, density and solute percent as one of them. Streams with all-zero alkalinity give a finite pH equal to the flow-weighted average. A mix with nonzero alkalinity still matches the alkalinity-weighted result. And reordering the input streams does not change the blend's density.